When a document is closed out, its items are deleted on the remote server and then written again by a bulk copy. If the write fails partway, the document can be left with no items, or only some of them, on the server. The delete and the write should succeed or fail together, so that a failed attempt leaves the old items in place and the user can simply try again.

In this method I open the remote connection `konr` and stream `SRD` from the local command into `rez` with a `SqlBulkCopy`. `SqlSrvCmd` also runs on the remote side, probably as the delete of the existing items, and with no transaction each step commits on its own. A failure in `WriteToServer` is caught and reported, but by then the delete has already taken effect. I will begin a transaction right after `konr.Open()`, attach it to `SqlSrvCmd`, pass it to the `SqlBulkCopy` constructor, and commit only after `WriteToServer` returns. If anything throws first, nothing is committed, and closing the connection rolls the delete back. I prefer this to a manual rollback in each catch, because it relies on the connection closing anyway.

If `Open` fails, `transakcija` stays null. `Greska` is then "da", so the write and the commit are skipped. A failing `Commit` lands in the same catch as a failing write. The other method with `sqlCommandd` needs the same treatment. A test should break the bulk copy and confirm the old rows survive, then confirm a normal run persists the new rows.